When the employee form opens, the company's Razão Social and Nome de Fantasia fields stay blank. Users expect to see which company they are working in. Those two fields should show the current company's names as soon as the form loads.

The load routine creates the company manager oEmp and gives it the connection via CR_Conexao. It never tells oEmp which company is active and never asks it to fetch anything. So nothing can fill txRazaoSocial or txNomeFantasia, and they stay empty. The fix belongs right where oEmp is set up. I set CR_CodEmpresa from HSIS.CodEmpresa, call CR_BuscaEmpresas, and copy CR_RazaoSocial and CR_NomeFantasia into the two text boxes. Fetching here, before the masks and the employee selector, means the values are in place however the form goes on. I'll reuse oEmp instead of writing a separate query against the connection, since oEmp already owns the company data.

One edge case needs a look. If HSIS.CodEmpresa does not match any company, it is unclear what CR_BuscaEmpresas does. The properties might come back empty, or the call might raise an error that goes to ErrorHandler. I should also check whether these text boxes are meant to be read-only. A test should open the form for a known company and confirm both fields match that company's stored names.